On the main menu, the Gree copyright placement always takes the offset meant for tall, phone-shaped screens, because the height-to-width check never actually distinguishes aspect ratios. Screens near 4:3 get the wrong position. Separately, when the SFX level is at its maximum (1), the matching sound-level handler is not called and it falls through to the final branch instead.

In fc_ui_menu_main, two places test gameCamera.pixelHeight / gameCamera.pixelWidth > 0.6f to choose the copyright offset. Both operands are ints, so this is integer division. Whenever height is less than width, the result is 0, so the negated condition always holds. That means the 30f offset, and the 50f offset in the second spot, are always picked. The other branch is never reached, which looks like the same bug as the HUD code in fc_ui. Casting the height to float before dividing gives the real ratio, and keeps the 0.6f threshold and both offsets as they are. Integer-based tests like comparing height*10 against width*6 would also work, but the float cast matches the fix elsewhere.

The sfxLevel ladder checks exact float values up to .9f. A level of 1 falls to the else, so I add a branch for 1 that calls SFX08. I need to check that SFX08 exists. A test should cover ratios on either side of 0.6, and sfxLevel 1.